When an unhandled exception or an unobserved task exception is caught, both handlers tell the main form through its plain notification path. The form should instead switch into its error-handling state, so the rest of the UI responds to the failure consistently.

Both global handlers start the same way. The one that reads ExceptionObject, and the one that pulls the exception through Upland.Execute, each first call MainForm.Instance.Notify with a PermissionCatalog entry, 8224 or 8244. Only after that do they convert the exception and log it. Notify probably just shows or queues a message. It does not move the form into the state it should be in after a crash. MainForm already exposes ApplyState, which takes the same kind of catalog value. Pointing both calls at ApplyState keeps the arguments and everything that follows unchanged: casting, the source text, resetting the log id, logging.

I am not adding a new entry point or changing the catalog keys. Both handlers move together so their behaviour does not drift apart. ApplyState runs inside the same try, so a failure there still lands in the existing catch. I still need to check that ApplyState is safe to call off the UI thread, because these handlers can fire from background threads. A test should raise each kind of exception and check that the form's state changes and the exception is still logged.